The update screen's activity has a private helper whose name is misspelled as "Conitinue". It is called from several places: the result for request code 1155, the exception handler, the success path and the failure callback. The typo makes the code harder to read and search, and it also shows up in trace logs. The helper should be spelled correctly everywhere, with no change in behaviour.

The helper logs a trace using nameof, then asks MainApplication.AppOpenAdManager to fetch the update-view ad. It handles the case where FetchAdUpdateView returns false. Because the trace text comes from nameof, the misspelling ends up in the log output as well as in the source. I'll rename the method to Continue and update every caller in this class: the activity-result branch for 1155, the catch block that logs through Log.Error, the end of the success path and OnFailure. The rename stays local because the method is private. I'm not adding an alias or keeping the old name.

Before renaming I need to check that no member called Continue with the same signature already exists in this class or in BaseActivity. Another method here calls ViewModel.Continue(), but that is a call on the view model, so it doesn't clash with a method on the activity. The trace message will now read Continue instead of Conitinue, so any log filter that matches the old text needs a look. No behaviour changes. A build that compiles cleanly is the main check, plus a trace showing the new name when the flow reaches the helper.